In the static Level class, the helper that builds a named child object with a Collider and one extra component is named `Trigger`. That name is misleading: it suggests a trigger volume, but the helper just adds a plain Collider. It is also used for vehicles that get a Rigidbody. The helper should be renamed to reflect what it actually builds, with no change in behaviour.

The generic helper `Trigger<T>` calls `Make(name, parent)`, adds a `Collider`, then adds a `T`. Nothing in it sets a trigger flag, so the name describes intent that isn't there. Its callers make that plain. The parking prefab and its `front`/`back`/`left`/`right` children use it, and so do the four `Vehicle` players, which then get a kinematic `Rigidbody` and a disabled `AnimalController`. A reader seeing `Trigger<Rigidbody>` would reasonably expect trigger semantics on a vehicle. I'm renaming it `Collidable<T>` because the one thing every result shares is that it carries a collider.

I considered leaving the name and setting an actual trigger flag, but that would change how the parking sensors and vehicles interact. This is only meant to be a rename. The body of the method stays exactly as it is, and every call site in the file moves to the new name. The method is `static` with no access modifier, so it is private to the class, and I only expect callers in this file. Still, I'll do a quick search for any other `Trigger<` references before building. A test only needs to confirm that the built prefabs still have a `Collider` plus the requested component at the same names and parents.